The query helpers misbehave when a query fails or times out. After a timeout the query is retried with a longer timeout, but rows from the partial first attempt can stay in the result, so the caller may get duplicated or mixed rows. When a query fails without a retry, the helpers that return a string array, a delimited string or an int array index the first table directly and crash instead of returning their usual empty result. A failed query should give null, or "" for the delimited string, and a retried query should return only the retry's rows. The registry key read for the command timeout is also never closed.

In ExecuteQuery a caught exception whose message contains "timeout" leads to a retry. The code logs a warning, sets the select command's CommandTimeout to GetCommandTimeout() * 3 and calls oAdapter.Fill(ds) again on the same DataSet. The existing comment already admits that rows from a partial first Fill may remain. Fill appends to whatever is in ds, so the retry can leave the caller with duplicate rows or with leftovers from the aborted attempt. I will call ds.Reset() just before the second Fill. I prefer Reset over clearing rows because it also drops any tables and schema the first attempt created, so the retry rebuilds the result from nothing. The retry still sits inside the catch, so a second failure still reaches the caller. I am keeping that.

The comment also says the first failure does not propagate. My reading is that a failed query probably comes back as a DataSet with no tables. The helper that returns a string array, the one that builds a delimited string through VNDataSet.ToCSV, and the one that returns an int array all read ds.Tables[0] straight away, so they would throw an index error on that empty set. I will guard each with ds.Tables.Count > 0. The array helpers already return null when there are no rows, so null for a failed query fits them. The delimited-string helper will return "". I will update each doc comment to say this. Other callers of ExecuteQuery that index Tables[0] probably need the same check, and I still have to go through them.

In the timeout lookup, the key opened with Registry.LocalMachine.OpenSubKey is never disposed. A using declaration closes it at the end of the enclosing block, and it still works when OpenSubKey returns null. This needs C# 8 or later, which I should confirm the project targets. The value is still cached in GlobalVariables, so later registry changes are still not seen.

Tests should cover three cases. A timeout on the first Fill followed by a successful retry must return only the retry's rows. A non-timeout failure must give null from the array helpers and "" from the delimited-string helper instead of throwing. A query that succeeds with no rows must still give null from the array helpers.